In the pause window's restart flow, the local that holds the confirmation window's component is named `script`. The name says nothing about what it holds and makes the handler harder to read. It should be renamed to say it is the confirm dialog's UI component. Behaviour must stay exactly the same.

In `UIPause`, the restart handler fetches `UIWindowConfirm` from `windowConfirm` into a local called `script`. It then sets `textMessage.text` from `LocalizationFacade.GetTextById(idQuestionRestart)` and subscribes `OnClickNot` so that it reopens `ID_Window.WindowPause` with `OnCompleteWork`. The name `script` only says "some component", and the reader has to look at the `GetComponent` call to learn what it is. I'll rename it to `uiConfirm`, which matches the type and the role. It stays a local rather than a field because it is used only inside this handler. The `GetComponent<UIWindowConfirm>` call, the text assignment and the subscription to `OnClickNot` stay exactly as they are.

This is a pure rename inside one method, so there are no edge cases beyond making sure every use of the local is updated. The same naming cleanup is going into other files: `UIWindowCasino`, `ToggleChangeEnabled` and the visibility check. A test would only confirm that the restart confirmation still shows the localized question and that choosing "no" still brings the pause window back.